The object-based enum conversion helpers (the defaulting one, the throwing "if defined" one, and TryToEnumIfDefined) do not convert string values properly, such as an enum member name. Passing a string should give the matching enum value, the same way a numeric input does.

Today these helpers pass whatever object they get straight to EnumHelper.ToEnum<T>. That works for boxed integral values, but a string such as a member name is probably not something ToEnum can turn into T, so callers either get an exception or a wrong result. This happens even though the IsDefined check earlier in each method may already accept the string. EnumHelper already has ParseEnum<T> taking a string, so I want to route string inputs there and keep ToEnum for everything else.

I'll use a plain "value is string" check with a cast at each of the three return points. I won't add a new shared helper, because the rest of the code calls EnumHelper directly. The defined and undefined checks that run first stay exactly as they are. A test should check three things. A member-name string converts in all three methods. An undefined string still gives the default, throws, or returns null, as each method already does. Numeric inputs behave as before.